When the player party spawner spawns a hero from the profile's current team, the character does not come out as that hero. It is spawned by hero id alone, as though the id named a character template. It gets none of the hero's star or level stats, and the outfit the player has equipped and upgraded is ignored. A Knight wearing Knight_Armor at upgrade level 1 for its element should have 1200 plus 100 maximum health, but it does not get the outfit's bonus. Party members should match the hero the player actually built.

Today the spawn loop in the party spawner passes `characterSpawnInfo.HeroID` to `GameplayManager.SpawnCharacter` with a null template. For a spawn info that names a character template directly, that is fine. A hero from the champions table is different: it is not a template of its own. It is the game's base character carrying the hero's id, so spawning by id alone does not produce a proper hero. Nothing afterwards sets the character's `HeroID` or initialises its stats from the star and level in the spawn info. The `Outfit` the spawn info carries is never applied, so outfit stat bonuses never reach the character.

My fix is to look up `HeroData` with `gameDatabase.GetHeroDefinition` at the top of each iteration. When a definition exists, I pass `gameDatabase.BaseCharacterTemplate` as the template, set `character.HeroID`, and call `Stats.Init` with `ZeroBasedStar` and `ZeroBasedLevel`. When none exists, the null template path stays as it is, so template-named spawn infos behave as before. For members left without a spawn position, `PreparePlayerCharacter` already produces a `HeroData` through its out parameter. I reuse the same local there instead of declaring a second one, so the later code sees whichever value applies. I am also switching `gameDatabase` to `GameDatabase.Instance` instead of fetching it as a component of `World.Root`. That is probably the reliable way to reach the database, and `GetHeroDefinition` and `BaseCharacterTemplate` must resolve here.

For the outfit, I add a new `CharacterOutfitComponent` to the character's game object. I call `ApplyOutfit` with the outfit id and the level the outfit holds for the hero's element, taken from `Outfit.GetLevel(heroData.Element)`. An outfit's level depends on element, so the element has to come from the hero definition. I do this right after the spawn succeeds and before the faction and other setup, so the stat change is in place early. The meaning of the final `false` argument to `ApplyOutfit` is unclear from here, and I should confirm it is the right choice for a spawn.

A test should put a real profile hero, a Knight with Knight_Armor equipped and upgraded to level 1 for Fire, into the current team. It should run a main party spawner for a frame and assert that the single spawned member's `Health.Max` is 1200 plus the outfit's 100 flat. That checks the base template, stat initialisation and outfit application together. Cleanup needs to restore the team, remove the hero and unlock, and destroy the spawned objects.